A balance reading such as "ST,+00012.50  g" currently cannot be checked end to end: the test sends a minus sign instead because, under Mono, a "+" sent as "{+}" never arrives in the target. Signed readings should reach the target with their "+" intact.

The set fields and the interval field also accept untidy input. Each set field should keep exactly one character. The interval should be normalised to a plain decimal when the user leaves it.

The keyboard-output test sends "ST,-00012.50  g" and expects "-00012.50". Its comment says Mono's SendKeys types nothing for "{+}", so a positive reading never reaches the target. In SendKeys "+" means Shift, so a literal plus has to be escaped, and on Mono that escape yields nothing. The code that turns balance fields into keystrokes probably needs to send the plus some other way, and I still need to look at that code. I'd rather fix it there than keep the minus-sign workaround, because real balances send "+" and the workaround hides the bug. The test then sends "+00012.50" and expects "ST{ENTER}+00012.50{ENTER}{ENTER}g{ENTER}", with the empty field still producing its own ENTER.

For the settings fields, Form1's leave handling for Text_Set1 and Text2 probably needs review. A set field should hold a single character. "ab" keeps only "a", and an empty field becomes a single space, so the separator is never lost. The interval in Text2 should accept a decimal comma and be rewritten on leaving: "0,5" becomes "0.5" and "0.001" becomes "0", probably because it is rounded. The test sets each value, moves focus away so the leave logic runs, and checks both fields for the two cases.